When web mode is forced outside the browser player, analyzing a song does not work properly. The local file is not loaded, and the previous song still counts as analyzed. Running Analyze again fires the finish handler more than once. Each song should load locally, report ready only once its own data is in, and finish exactly once.

Right now Analyze sets isRunning but never clears isReady. Until the new song's arrays are filled, anything that checks isReady still sees the last song's results as ready. In web mode it passes the bare filename to WWWLoader.Instance.Load. When IsWebMode is forced on outside the browser player, that path has no file scheme, so a local file probably won't load. It also adds HandleWWWLoaderInstanceOnFinishedLoading with += on every call, so a second Analyze runs the handler twice.

I'll set isReady false at the start of Analyze. I'll add the "file://" prefix based on Application.isWebPlayer, not IsWebMode, which is exactly what AudioPlayer.Load now does too. Before subscribing I'll remove the handler once, which is simpler than keeping a flag. Tests should check that isReady is false right after a second Analyze, and that the handler fires once per load.